Several local variables and parameters in the service class have names that mislead the reader. The log writer calls its file handle something that sounds like test data. The config reader collects lines into something named like a string builder. Lookup helpers for company name, room type and POS description were copied from the guest-name lookup and still talk about guests or items. Anyone tracing these paths has to stop and second-guess what each value holds. Please rename these identifiers so each name says what it actually carries. Behaviour should stay exactly as it is.

The code works, but several names in it are leftovers from copy and paste. In writelog, the StreamWriter that appends to the dated BelvaTia log under global.apppath + "/Doc/" is called _testData, although it only writes timestamped log lines. In the startup routine, the config file's lines are read into an ArrayList named sb. That name suggests a StringBuilder. The values are then taken by index: database from line 1, server from 2, uid from 3, pass from 4, and ServerURI from 5 only when there are more than five lines. findcompanyname and findroomtype both take a parameter called guestid and return a local called guestname, clearly copied from the guest-name lookup above them. findposName returns a value called itemname although it reads POS_DESC.

Each of these is only a naming problem. The fix is to rename in place. The writer becomes logfile and the ArrayList becomes lines. In findcompanyname the pair becomes companyid and companyname. In findroomtype it becomes roomtypeid and roomtype, and in findposName the local becomes posname. The method names and signatures stay as they are, and all of these are locals or parameters of private methods. Unless a C# caller passes these arguments by name, renaming the parameters does not affect any call site. I still want to search the project for named-argument calls such as guestid: to be certain.

A few larger cleanups also tempt me. The ArrayList could become a List<string>. The three find helpers could be folded into one generic lookup. The SQL strings are built by concatenation. I am leaving all of that alone on purpose. The goal is readability with no change in behaviour, and mixing a rename with structural changes would make the result harder to check. The query text, the table and column names, the index positions, and the Count > 5 check all stay character-for-character the same. Only the identifiers that feed into them change.

The edge cases are the ones that already exist, and the rename must not disturb them. Each lookup still returns an empty string when no row matches. When several rows match, the loop still keeps the last one. A config file shorter than five lines still fails on the indexed access, just as it does now, inside the same try block. I also have to confirm that no other local in the same scope already uses the new names, especially lines in the startup method, where line is already declared as the read buffer. lines and line are distinct, so that is fine, but I'll re-check that the while loop still assigns line and adds it to lines.

There is little to test in terms of behaviour, so the goal of a test is to show that nothing changed. Building the project confirms that every reference was renamed. A quick run of the service should still write "Step1" and "Step2" to the dated log file and load database, server, uid, pass and ServerURI from the same config lines. The company, room type and POS lookups should return the same strings for known IDs and an empty string for unknown ones.